Two things are missing from the level content. First, the unlockable scenery (Meadow, Grave, Cave, Waterfall and Sakura) has no level blocks. Earning one of these unlocks changes nothing in the lands a player visits, so the unlock has no visible reward. Second, the beach is not tied to a particular end of the level. Nothing ensures that one end gets the beach and the other gets the cliff portal. Both should be fixed so generated levels have a proper beach end and cliff end and show the scenery the player has unlocked.

Right now the lands content builds a beach block for each side. Each beach block sits in BeachLeft or BeachRight and has groupTwo set to Beach. The boat block is placed inland from it. The cliff portals in the enemy content are plain side blocks, and nothing links them to the beach. A level could therefore end up with the beach and the cliff at the same end, or with two of either. I'm giving each beach block a groupThree of EndLeft or EndRight depending on its side. The cliffs get the same treatment in their own file, along with groupTwo set to Cliff. With Beach, Cliff, EndLeft and EndRight each counting 1..1, the generator has to put the beach at one end and the cliff at the other. Those counts live in the level setup, and I still need to check them there.

For the scenery, I'm adding one block per unlock rather than writing five near-identical calls. A dictionary maps each Unlockable to its LevelBlockGroup, and a loop builds them. Each block is named after its unlock, has needsUnlock set, and carries the matching unlockID. That should keep it out of levels until the unlocks file lists it and force it into the next lands once it is earned, though I should confirm the generator really treats needsUnlock and unlockID that way. Each block also gets a placeholder 8 by 4 sprite under its game layer child, so there is something to see and test. The groups Meadow, Grave, Cave, Waterfall and Sakura have to exist in LevelBlockGroup, and the matching entries have to exist in Unlockable.

Tests should cover the end rule and the unlock rule. For the ends, a generated level should have exactly one beach and one cliff, and they should sit at opposite ends. For the scenery, a block should be absent before its unlock and present in the next lands after it.